Tapping an attachment in the request details screen can crash the app. Passing the wrong kind of item, or a failure while fetching or opening the file, leaves the command's async lambda unhandled. Failures should be reported through the usual exception handling instead.

NavigateToAccRequestAttachmentCommand builds a Command whose async lambda first casts item to AccRequestAttachment. The existing comment admits that anything else throws there, outside any try. It then decides whether the file is a PDF and later awaits ViewAttachment(fileData). Nothing in the lambda guards those steps. An exception inside an async command body has no caller to catch it, so it probably surfaces as an unobserved crash rather than a reported error.

I will wrap the whole body, cast included, in one try block. The catch will pass the exception to ExceptionHandlingSvc.HandleException with GetExceptionSource(nameof(AccRequestDetailsViewModel), nameof(NavigateToAccRequestAttachmentCommand)), which I take to be the reporting pattern this view model uses. I prefer this over a soft cast with a null check because one catch also covers fetch and view failures. The cast comment should now say the failure is reported. A test should pass a non-attachment item and a failing view path, then assert HandleException is called and nothing propagates.